The smart-card view data still reads the language setting from TachiFox.Commons.Settings. The rest of the application now reads it from the WelleRex settings. Both worker-thread checks that switch status texts to French should use that same source, so the language the user picked is honoured consistently.

Right now, two BackgroundWorker handlers in this SmartCard view-data file check TachiFox.Commons.Settings.Language == 2. When it matches, they set the worker thread's CurrentUICulture to "fr", because worker threads don't inherit the UI culture. The application startup and the other SmartCard and Accordion/Activites view data are moving to WelleRex.Settings. Once they do, this file would be the only place still reading the old settings class, and that class may no longer exist or may no longer be kept up to date.

The smallest change is to point both checks at WelleRex.Settings.Language. I considered also replacing the literal 2 with (int)WelleRex.Models.Base.Language.FR, the way the sibling files do. I'm keeping the literal so that this edit stays a pure source swap, but it probably deserves a later tidy-up, since it depends on FR being 2. A test should confirm that with language 2 selected, status texts produced on the worker come out in French, and that with any other value the thread culture is left alone.